The point-punch command tests whether a hole is a slot by comparing `o.Shape` against the bare number 2, and it does so in more than one place. The meaning isn't obvious to a reader, and the copies can drift apart. The shape check should read as "is this a slot", the same everywhere, with no change to behaviour.

Right now, in line pick mode, two spots set `HoleAngle` to `LineAngle` when `o.Shape == 2` and to 0 otherwise. One is the option setup before `ctx.Opt = o`. The other is the path before the `HolesFromCurves` call, where `o.PickMode == 1`. The literal 2 encodes "slot" (腰孔), but only a comment says so. If the shape numbering ever changes, both sites and any other users of `Shape` have to be found by hand.

I'll compare against a named constant `kSlot`, which has to be defined with the value 2 so behaviour stays identical. I'm choosing a constant over an enum for now because `Shape` is probably an int that gets stored or passed around elsewhere, and switching its type would touch much more code. Other places in the project that compare `Shape` with literals still need a look so they use the same name. A test should confirm that in line mode a slot still takes `LineAngle` and every other shape gets 0.